Several source files in the order-amount and coupon logic carry using directives for namespaces they no longer reference. These leftover imports add clutter and IDE warnings, and they suggest dependencies that aren't real. Clean out the unused imports without changing any behaviour.

In this coupon-related file, the imports of DALLALIN.RMS.BusinessLogicCommon.Constants, OrderAmountLogic.AmountModels and OrderAmountLogic.Promos.Item look unused. I believe nothing in the body resolves a type or extension method through them, while the Coupon, ExtraVModels, Enums and Interfaces namespaces are still used. The same cleanup applies to several other files across the business and service layers. One service file has a long tail of Common, Models and Exchange imports, and I'll keep its two alias directives, DallalinOrderModel and DallalinAccount.

I'm only removing directives, so behaviour stays the same. The risk is an extension method or attribute that is resolved through a namespace without its name appearing in the file, so I'll let the compiler decide rather than trust the IDE's greying-out. I'm not adding global usings, because the goal is honest per-file dependencies. The real check is a clean build of every affected project plus the existing test suite passing unchanged. No new test is needed.